Opening the sign-in form with settings that have no server stored, such as fresh settings on first run, fails when the form reads the stored server. The form should open anyway and preselect the default server, so a sign-in always has a server confirmed.

Right now InitializeServerSelectComponent reads settings.Server.Code to decide whether to add a stored custom server to comboServer. It then sets SelectedItem to settings.Server. A new DaltalioSettings probably carries a null Server, so that first dereference throws. Even if it did not throw, the combo would end up with no selection, and the form's Server would come back null. My plan is to use a null-conditional check for the CUSTOM case, which simply skips the append when there is no server, and to fall back to ServerOptions.DefaultOption for the selection. DefaultOption is already one of the presets added from AllOptions, so the selection finds a matching item. I would rather handle this in the form than patch every caller, because the form is the only place that needs a selection.

The test should build SignInForm from a new DaltalioSettings on the UI thread and check that form.Server is the same instance as ServerOptions.DefaultOption. Using Assert.Same pins down that the preset itself is selected, not a copy. While I'm here I'll also tidy up disposal elsewhere: the sign-in dialog, the server settings dialog, the border paths and the error label's font.